The touch-store menu code no longer builds. The CSD controls it uses (CSDImage, CSDLabel and the others) are nested types of the Kingdoms.CustomSelfDrawPanel class, but this file and several of its neighbours import that name as if it were a namespace. They also scale System.Drawing.Size values by multiplying them with a float, an operator that type does not offer. The owned-token badge, its count label and the buy-crowns image should build again and keep exactly the sizes they have now, including the existing truncation to whole pixels.

Right now the file imports Kingdoms.CustomSelfDrawPanel with a plain using directive. That directive only works for a namespace. Since CSDImage, CSDLabel and the other CSD types are nested inside the CustomSelfDrawPanel class, the import fails and so does every reference to those types. A using static directive on the class brings its nested types into scope, and the short names throughout the file keep working without qualifying each one. The other touch UI files that import it the same way need the same fix, and the new GotTokenAnimation already uses using static.

The second error is the scaling. Three places multiply a Size by a float: the store circle at 0.35 of the token image height, the owned-token label at 0.6 of the circle, and the buy-crowns image by imgZoom. System.Drawing.Size defines no such operator, and C# gives me no way to attach one from outside the type. So I build each Size from its width and height, scale each component as a float, and cast it back to int. The alternative is a shared helper such as a ScaleBy extension. But these are a handful of one-off call sites spread across files, and writing the arithmetic out keeps the truncation visible where it happens. The comment above the circle already depends on that truncation.

Edge cases: an (int) cast truncates toward zero, which matches the comment's example. An image 200 high gives a 70x70 circle, and that circle then gives a 42x42 label. For the label I scale circleImg.Width and circleImg.Height separately instead of reusing one dimension, so the label would follow the circle even if the circle were not square. The buy-crowns image keeps its own width and height ratio under imgZoom. Other files need the same treatment, including the compound *= forms on the mail folder buttons and the flag scaling.

A test should first confirm that the file compiles. It should then check that a token image 200 high produces a 70x70 circle and a 42x42 count label centred in it. It should also check that the buy-crowns image equals its source dimensions times imgZoom, truncated, and still sits horizontally centred in the popup just above crownsLbl.